The private helpers that build outgoing requests in UnmonitoredApiService, CreateRequest and AddHeaders, take their cancellation parameter under the name combinedCancellationToken. These helpers do not combine anything themselves; they just pass along whatever token the caller gives them. That name suggests a contract they do not have and makes the code harder to follow. Please give the parameter a plain, conventional name, with no change in behavior.

Right now CreateRequest builds an HttpRequestMessage, serializes the body only when data is non-null, and then calls AddHeaders with its token. AddHeaders sets a new traceparent header and, unless the mode is AuthenticationMode.NoAuth, awaits _authenticator.GetToken with that same token before setting the Bearer header. Neither method links or combines tokens. The name combinedCancellationToken probably says something about what a caller passes in, and that fact belongs at the call site, not in the helper's signature. If someone later called these helpers with a plain request token, the name would be wrong. So I'm renaming the parameter to cancellationToken in both signatures and at the two places it is used: the AddHeaders call inside CreateRequest and the GetToken call inside AddHeaders.

I'm not touching callers. C# parameter names matter at call sites only when callers use named arguments. These methods are private, so any named-argument use would have to be inside this class, and it is worth a quick search for "combinedCancellationToken:" there. Local variables in the callers can keep the combined name if they really hold a linked token, since for them it is accurate. Behavior does not change, so no new test is needed. Existing tests that check the auth header, and that cancellation reaches GetToken, should keep passing unchanged.